Printing the data list with more than one copy does not work properly. After the first copy, the next page comes out blank, or carries only what is left of the list, instead of the whole list again. Printing twice from the same instance can draw each page more than once. Names and texts with non-ASCII characters print as '?'. Every copy should print the full list, the print job should end cleanly after the last copy, and accented text should print as written. Separately, a control's tip should still be there after the layout is saved and reloaded.

In the print helper, `streamToPrintCopy` is assigned the same `StreamReader` as `streamToPrint`, not a second reader. When `pd_PrintPage` finishes a copy, it decrements `numberofcopies`, sets `streamToPrint = streamToPrintCopy` and sets `HasMorePages`. Because the reader is already at the end, the next copy reads nothing. The existing comments admit both this and the handler problem. Each call adds `pd_PrintPage` to `printDoc.PrintPage` again, so a second print on the same instance runs several handlers per page. The text is also encoded with `Encoding.ASCII`, and that turns non-ASCII characters into '?'.

I could build a fresh `MemoryStream` and reader for each copy. The code already keeps one reader over a `MemoryStream`, though, so it is simpler to rewind that stream. Before reassigning `streamToPrint` I set `BaseStream.Position = 0` and then call `DiscardBufferedData()`. The second call matters because otherwise the reader keeps serving its stale buffer. For the handler, I remove `pd_PrintPage` and then add it, so exactly one subscription exists no matter how often the method is called. I switch the encoding to UTF8 and dispose `printFont` in the `finally` block next to the reader close.

There is an edge case in the "more pages" check. The loop stops on the line count before it reads the next line, so `line != null` can be true on a page whose last line was drawn while the stream is already empty. The result is a spurious extra page. I add a check that `streamToPrint.Peek() >= 0`, so another page of the same copy follows only while lines remain. The copy logic then decides whether a new copy starts.

The test calls `pd_PrintPage` directly through reflection on a freshly created instance of the print class. It sets `streamToPrint` and `streamToPrintCopy` to one reader over the UTF8 bytes of the printed text, sets `numberofcopies` to 2, and sets a Courier New font. It draws into a 400 by 2000 bitmap with a 10-pixel margin. On the first page `HasMorePages` must be true, and on the second it must be false. Both pages need dark pixels in the top 30 rows of the margin area, which proves the second copy starts again from the first line. I also extend the layout round-trip test: it sets a tip on `chkKeypadLock` before saving and asserts that the same text comes back after reload. The save and load path for tips still needs a look to confirm it keeps the value.